The source output feature on flows returns the whole first connector end when it should return the feature that end refers to. Any code that reads the flow's source output gets the wrong element. It should be the first owned feature of the first end, or null when there is no such feature.

Right now SourceOutputFeature returns ConnectorEnd.FirstOrDefault(), which is the end feature itself. In the SysML2 model, the source output of a flow is the feature that the first end owns, not the end. So consumers get the wrong object, though it still type-checks because the end is also an IMyFeature. The fix is to take the first end, view it as an IMyType through OclAsType, and return its first OwnedFeature.

I keep two null cases. If the flow has no ends, I return null, as today. If the first end owns no features, I also return null rather than throwing, which First() would do on an empty sequence. That explains the guard on Count() >= 1 and the IsEmpty() check. I follow the OCL-style navigation the rest of the facade probably uses, instead of adding LINQ shortcuts, so it reads like the spec. Tests should cover a flow with no ends, a first end with no owned features, and a first end with several owned features, where the first one must be returned.